In this geoprocessing tool's execute method, the error counter is named `index_errore`. That name suggests a position in a list, but the variable actually counts how many POSREL errors were found. Rename it so the name reflects its meaning. The tool's output and behaviour must stay exactly the same.

Inside the execute routine, `index_errore` starts at zero. It is incremented each time a feature whose linked elements share the same POSREL is added to `lista_errori`. At the end, its string form is emitted as the second message, right after "false", and a comment there says that order is fixed. The name reads as an index, which could make a reader think it points into `lista_errori`. It is really a count, so I want an Italian name that matches the rest of the code's vocabulary: `contaErrori`.

This is a pure rename inside one method. I keep the declaration, the single increment in the per-feature loop and the final `AddMessage` call in the same places, so the message order and content do not change. Using `lista_errori.Count` instead would also work. I avoid it because the increment sits inside a try block after the Add call, and I don't want to change anything there. A regression check only needs to confirm that the second output message still equals the number of reported errors.